The BACS payments export fails outright when a row carries a large negative amount, such as a big credit or reversal, because converting it to a number throws. Negative rows should simply be left out of the export, like zero amounts, so one row cannot stop the whole file.

The row filter calls Convert.ToInt32(Amount) and keeps the row only if the result is above zero and the name, sort code and account checks pass. Negative amounts already fail the > 0 test, so they were never meant to be exported. However, the comment notes that Convert.ToInt32 throws once the pence value falls outside int range, and that applies to negative values too. A negative amount with enough digits raises an exception before the comparison runs, and the report aborts.

Since Amount is a string, I can check for a minus sign before converting. The && short-circuits, so negative rows never reach Convert.ToInt32, which is cheaper and narrower than wrapping the conversion in a try/catch. Small negatives and "-0" were already excluded, so the output for them does not change. Positive amounts beyond int range still reach the conversion, and that probably needs a separate look. A test should feed in a negative amount beyond int range and confirm the export completes and skips that row, while a valid positive row is still written.